On the losing scan result screen, the loading spinner never appears while a ticket is being entered, and the result messages and beneficiary carousel in the main layout do not show up either. The screen should display that layout, with the spinner drawn over it while entry is in progress.

Right now the view builds _mainLayout. It places the messages and _beneficiaryScrollView in it and adds _activityIndicator last with a row span of 2, so the spinner sits above everything. But _mainLayout is never attached to anything the view actually shows, and the existing comment says so outright: toggling IsVisible in EnterTicket has no visible effect. Only _contentStack, the grid whose HeightRequest is derived from the display height, is part of the visible tree. I think the cleanest fix is to put _mainLayout inside _contentStack at row 0, column 0, right after _contentStack is built and before the second-chance message is added. I'd rather not make _mainLayout the Content instead, because that would drop _contentStack and whatever it holds.

After that, the comment should just say the spinner is drawn over the messages and carousel. The second-chance branch keeps adding to _contentStack as before. I still need to check that nothing else in _contentStack uses cell 0,0 in a way that would hide _mainLayout. A UI test should confirm that the spinner becomes visible during EnterTicket, and that the messages and carousel render both with and without SupportSecondChance.